A remote path written with a leading slash, such as "/A:/PLC/default.prg", loses the wrong characters when its drive prefix is dropped. So it is not recognised as a file in the PLC directory. Transfers choose between the PLC handler and FTP by that check, so such files can go the wrong way. Paths with and without the leading slash should be treated the same.

Today `WithoutDrive` takes `Path.Substring(2)` whenever `IsOnAnyDrive` is true. The drive checks themselves call `Path.Trim('/')` before testing for "A:" or "S:", so a path like "/A:/PLC/default.prg" counts as being on drive A. The substring, though, runs on the untrimmed path and cuts "/A" instead of "A:". That leaves ":/PLC/default.prg", and any check built on it, such as `IsInPlcDirectory` probably, gives the wrong answer. The doc comment even admits this limitation.

The fix is to apply `TrimStart('/')` before cutting two characters, which matches how the drive checks see the path. I use `TrimStart`, not `Trim`, so a trailing slash on a directory path survives. When the path is not on a drive, it is still returned unchanged. I'll update the summary to say both forms give "/x". A theory test should cover "A:/PLC/default.prg" and "/A:/PLC/default.prg", asserting that `WithoutDrive.Path` is "/PLC/default.prg" and that `IsInPlcDirectory` holds for both.